When a background music track fails to load, SoundManager's BGM play methods still report success and may call Play on the source anyway. Callers can't tell that a track is missing. The methods should return false when the track didn't load, and should only start playback when it did.

Right now both BGM play paths call LoadBGM and then check m_BGMClip for null before they call m_kBGMSource.Play(). The method that returns a value ends with an unconditional return true. As the new comment will say, LoadBGM clears m_strCurBGMName when loading fails, so the current name is the field that tells whether this load worked. m_BGMClip probably isn't a reliable signal for that, because it can still hold the previous track's clip after a failed load. I'll switch both play checks to m_strCurBGMName, and I'll return m_strCurBGMName != null instead of true.

One edge case is the fade path. There the name goes into m_strNextBGMName and nothing loads right away, so the return value only reflects the current track. I still need to confirm that LoadBGM really nulls m_strCurBGMName on every failure branch. A test should load a missing file without fade, then assert the method returns false and that the source doesn't start playing.